Two menu-driven tests, the water sort one and the sliding puzzle one, have to pick an easier or harder difficulty in the popup before pressing Play. Each of them copies the whole loader, terms and menu sequence inline just to move the slider. The shared test helper should be able to start a game at a chosen slider offset, so that this startup sequence lives in one place.

Today GamesFromMenu.Start(id) loads the Loader scene and runs the player loop. It taps through a fixed list of paths with half-second waits, taps Play in the GameDifficultyPopupView, and returns the game's clone under Main/Game/Container. Nothing in it touches the difficulty slider. That is why the water sort test (dragging left 300) and the sliding puzzle test (dragging right 300) reimplement the same scene loading, terms acceptance and menu tap, then do their own drag.

I'll add an optional float parameter that defaults to zero. I find Difficulty/Slider under the popup's Window and, when it is non-zero, drag it horizontally by that amount before tapping Play. A negative value goes left (easier) and a positive one goes right (harder). Because the default is zero and no drag happens then, existing callers such as the hearts tests keep their current behaviour. I build the popup path once and reuse it for the slider and for Play. I could have added a separate method just for difficulty, but a default argument keeps every caller on one path. Once this is in, the two tests call Start with -300 and 300, and they can drop their SceneManager imports. Their existing assertions, the water sort level text and the sliding puzzle's 25 pieces, already check that the drag took effect.